A mapping file can switch a rule off with Enabled="0", which the mappings schema accepts as a boolean. The loader still treats that rule as enabled, so a rule the user meant to turn off is applied during import. "0" and "1" should work exactly like "false" and "true".

When MappingService reads a rule, it sets enabled from the Enabled attribute only if bool.TryParse succeeds. Otherwise the rule stays enabled. TryParse rejects "0" and "1", so a schema-valid "0" falls through and the rule turns on. I want to keep the rule that a missing or unparseable value means enabled, so I won't switch to XmlConvert.ToBoolean, which throws on bad input. Instead I trim the value, map "0" and "1" to "false" and "true", and then parse as before.

For the test, I add a second, disabled registry rule to the import round trip that would rename ApsRestored to ApsWrong. SaveMappings probably writes Enabled="false", so I rewrite that text to "0" before loading. I still need to confirm that exact form, or the replace does nothing. If the disabled rule were honoured wrongly, the restored key would probably move, and the existing checks on ApsRestored should catch it.